After the interface language changes, the user guide should open once in the new language. Today the change is silently lost if the first window to react is not on screen yet, so the guide never appears. And if the guide already shows the new language, a photo editor opened later still offers it again. Both should behave sensibly.

ShowAfterLanguageChangeOnce copies _offeredLanguage into previous and overwrites it with InterfaceLanguage.Current.Code before it checks owner.IsVisible. So a call with a hidden owner marks the new language as handled without opening anything, and the next visible window sees no change. I will return early for an invisible owner before touching _offeredLanguage, so the change waits for a later call. On the very first visible call, previous is still null, so it only records the language. I prefer this to keeping some separate "pending" flag, because the single remembered language already carries the state.

The other gap is that the guide can reach a language without this method, for example when opened by hand or rebuilt on a switch. So I also set _offeredLanguage where the chapters are parsed for the current language, just before Filter() rebuilds the list. After that, a photo editor does not reopen the guide. I should check that this parsing spot runs on each language load. Tests should pin down two things. First, a hidden owner followed by a visible one after a change opens the guide. Second, a guide already loaded in the current language suppresses the offer.